The category-name attribute for Revit family types is still treated like an ordinary attribute, unlike the other identity and design-option attributes that are being marked. It should carry the same marking, so that sync handles all these model-derived attributes consistently.

FamilySymbolCategoryNameAttributeDefinition passes only the ID, the localized label and the localized group ("LANG_IDENTITY") to its base constructor. It reports the family's category name, which is probably a value read from the model and not something users maintain. The family name and family-and-type attributes in the same identity group, plus the design-option and is-placed room attributes, need the same treatment. The cleanest way is to pass true as a fourth constructor argument, so the base class holds the flag in one place. Subclasses then keep no separate overrides, and the label and description stay as they are.

I still need to check what the base class does with that fourth argument. I also need to confirm that every caller that builds these definitions compiles with the new signature. Some files elsewhere are getting a qualified or aliased Language reference, probably because of a name clash, so this file may need the same fix. A test should check that the category-name definition reports the flag, and that a definition built without the argument does not.